Several entity Draw methods copy Position into a throwaway local such as _position or pos before building the screen coordinates. This adds noise without any benefit. Clean up this file's Draw method along with the matching ones elsewhere so they read the property directly and behave exactly as before.

In this Draw method, Position is copied into a local _position, and that local is used only to build the screen vector: X and Y minus Camera.Position plus SpriteSet.SpriteOffset. The call sits behind the check that skips drawing once a non-looping clip is over. The copy does nothing useful. It is read twice right away, and nothing here writes to Position between the copy and the call. So reading Position.X and Position.Y directly should give the same values, assuming the getter is a plain read. Inlining it is simpler than renaming the local or pushing the offset math into a helper. It also matches the same cleanup in the other entities' Draw methods.

I leave everything else as it is. The tint in color is still computed but never passed, and Draw still receives ColorHud0. The IsOver guard stays. The argument order stays angle, effect, then the color. A test should confirm that the sprite lands at the same screen position for a given Position, camera and offset, and that nothing draws once the clip is over.